A worm that misses its start window by more than the 0.15 s tolerance never starts. The retry is meant to land on the next 9-second beat, but it drifts further off each time and is never accepted. Late starts should wait for the next beat and then run in step with it. Each time the worm is re-enabled, it should start counting beats fresh.

In `LeanStart`, `salt` is a local set to 0 on every call, so the window check always compares against `startTime + delay`. The late branch does `salt += 1`, but that is lost when the method returns. It also reschedules with `9 - tmp + delay`, which adds the delay a second time. A call 0.4 s late with delay 2 retries 10.6 s later, at `startTime + 2*delay + 9`. That time falls outside the salt-0 window, and every later retry falls outside it too. The worm just keeps rescheduling.

I will make `salt` a field so the beat count survives between Invoke retries. I will reset it in `OnEnable` next to `startTime`, because pooled objects get re-enabled. The retry delay becomes `9 - tmp`, which lands exactly on `startTime + delay + 9*(salt)` for the new salt and so inside the window. Adding `delay` to the offset instead would keep shifting the beat.

Very large lateness, with `tmp` near or above 9, probably needs a look. A test should check three things: a late call starts on the next 9 s beat, repeated misses advance `salt` one beat at a time, and re-enabling resets the count.